In the dark colour themes, asking for colour index MaxMediaFLOColors (200, judging by the comments) fails with an IndexOutOfRangeException. The bright tables handle that index, so 200 should be a normal colour index in every theme, not a crash in some of them. The dark border colours and their monochrome versions need a proper entry for that index, built the same way as the others. The inactive index (201) should keep its current handling, and indexes beyond the supported range should still be rejected. The comments about table sizes and fill ranges should match the new behaviour.

Right now DarkColors and DarkMonoChromes are allocated with MaxMediaFLOColors entries. The constructor loops fill indexes 0 through MaxMediaFLOColors − 1. The first loop also fills BrightColors3D and, probably, BrightColorsFlat. After it, index 201 is set to Red as the inactive colour. A later loop builds DarkMonoChromes from DarkColors using HSLToRGB with zero saturation. The comments say the dark tables hold 200 entries. So index 200, the value of MaxMediaFLOColors itself, has no slot in the dark tables. When GetColor indexes those tables for Theme1–Theme4 with 200, it throws. The bright side is fine with index 201, so it clearly expects indexes up to MaxMediaFLOColors to be real colours.

The cause is an off-by-one. The upper bound is treated as exclusive, but the code seems to use MaxMediaFLOColors as the last valid colour index. I'll size both dark arrays to MaxMediaFLOColors + 1 and make both loops inclusive (<=). That way CreateColor also produces an entry for index 200. The other option is to clamp or reject 200 in GetColor. That would give one valid index a different colour, or an error, in some themes and not others, so I won't do it.

Making the first loop inclusive also means it writes BrightColors3D[200] and the matching flat entry. Those arrays already accept 201, so 200 should be in range, but I need to confirm their declared sizes. I also need to check that CreateColor gives a sensible colour for i equal to MaxMediaFLOColors. The Red assignment to the inactive index still runs after the loop. With the loop ending at 200, index 201 really is one past its range, so that comment now matches the code. The dark tables still have no slot for 201. GetColor tests the inactive index first in every theme, so it should not reach them. The comments that state the dark table sizes need to say MaxMediaFLOColors + 1 and 201 entries.

A test should call GetColor with index MaxMediaFLOColors in each dark-table theme and check that it returns a colour instead of throwing. For the monochrome themes, the result should be the zero-saturation form of DarkColors[200]. It should also check that index 0 and the inactive index give the same results as before, and that an index past the supported range still throws IndexOutOfRangeException.